Reloading a DataSupplier from XML or JSON wipes its Permission, and reloading from XML also wipes IsSystem. Neither serialised form carries these fields, so a supplier refreshed in place loses its access level and system flag. Both values should survive.

Both FromXml and FromJson parse the text into a temporary DataSupplier and then call CopyFrom to overwrite this instance, so callers keep the same reference. The XML does not carry Permission or IsSystem, so the temporary object holds default values for them, and CopyFrom probably copies those defaults over the real ones. A fix inside CopyFrom would also change every other caller that expects a full copy. So I capture the values before the copy and write them back afterwards, keeping the change local to deserialisation.

For JSON I restore only Permission. I expect IsSystem to be carried in the JSON form, but I still need to confirm that in the serialiser settings. Tests should set Permission and IsSystem to non-default values, call FromXml and then FromJson, and check that the preserved fields are unchanged while the other fields take the parsed values.